Loading some DICOM files in the test loader fails when optional header fields are absent. Many real scans are anonymized or come from scanners that omit things like Manufacturer, Series Description, Study Date, patient age, sex, size and weight, Spacing Between Slices, Series Number or Acquisition Number. Right now a missing field aborts building the tag summary, so the whole file can't be viewed. Missing descriptive fields should instead come through as empty text, and a missing slice spacing as zero, so that incomplete but valid files still load.

The `DicomTags` constructor reads each header field with `dataset.Get<T>(tag)` and no fallback. In fo-dicom that overload throws when the tag is absent from the dataset. Most of these fields are Type 2 or Type 3 in the standard: anonymization commonly strips the patient fields, and many acquisitions leave out Spacing Between Slices, Series Description or Acquisition Number. One missing tag therefore throws out of the constructor, and the caller never gets a tags object for an otherwise usable file.

The least intrusive fix is the `Get<T>(tag, defaultValue)` overload, which returns the default when the tag is missing. For the string fields (manufacturer, series description, study date, patient age, ID, sex, size, weight, series number and acquisition number) I'll use the empty string. That matches how a present-but-empty Type 2 element usually reads, and it keeps later string handling or display from hitting nulls. For `spacing_between_slices` I'll use `0.0f`. I'd rather not wrap the whole constructor in try/catch: that would lose every field once a single one fails. Per-field `Contains` checks would work too, but they repeat what the overload already does. Note that a zero spacing is a sentinel, not a real measurement. Any code that divides by it or builds volume geometry from it probably needs a look, and may need to fall back to slice positions.

I'm leaving the modality line and the pixel-description tags, starting with `SamplesPerPixel`, without defaults. Those are required for image decoding, so failing loudly there is reasonable. Inventing values for them would produce a garbled image rather than a clear error.

A test should build a dataset that holds only the mandatory image tags and confirm that constructing `DicomTags` succeeds, with each optional string empty and the spacing equal to zero. A second case should fill in those tags and check that the real values still come through unchanged. It's also worth checking an element that is present but has no value, to see whether it yields the default or still throws for `float`.